The app tests that walk through screens never open "Configuration/Hardware, DPS, audio and VoIP" or "Configuration/Video hardware". Both pages seem to be hosted by the hardware configuration view (ucHardwareConfig), and nothing exercises that view, so a breakage in it would go unnoticed. These two screens and their view should be covered the same way as the other crawler, calibration and service screens.

The test class keeps two string arrays. One lists menu paths such as "Crawler/Tempomat" or "Service/Performance monitor". The other lists view names such as ucTempomatConfig or PerformanceMonitorForm, with the comment that it holds the view each of these screens shows. Today both arrays have sixteen entries, and they appear to line up one-to-one. Neither array contains the two hardware configuration paths or ucHardwareConfig, so that view is never reached. The fix is to add both menu paths to the screen list and to add ucHardwareConfig to the view list.

I add ucHardwareConfig only once, even though two screens use it. Both paths probably open the same control, just on different pages. That leaves the screen list one entry longer than the view list, so the view list must not be read by index against the screen list. I still need to check how the tests consume these arrays. If anything pairs them by position or asserts equal lengths, it has to treat the view list as a set of expected views instead. Listing ucHardwareConfig twice only to keep the lengths equal would hide that assumption rather than fix it. The test should confirm that each new path opens and that the shown view is ucHardwareConfig. It should also confirm that no other views appear that the lists don't name.